When the control train stands in a block with no measured length, the help text tells users to measure it in Layout Editor, and the app gives them no direct way there. Users should reach the setup page's track measurements section straight from this step and enter the length in the app.

Today the physical-control step reports that the train's block has no measured length. PhysicalControlMeasurementHelp then points the user at Layout Editor, outside this app. The view model already reads and edits track measurements (ReadTrackMeasurementsCommand, CanReadTrackMeasurements). It also declares a ControlMeasurementsOpened event that nothing raises yet. So the fix can stay inside the app. I'll add a plain relay command, lazily cached like the other commands, that calls ShowPage(AccountPage.Setup, true) and then invokes ControlMeasurementsOpened. The view can handle that event by expanding and scrolling to the measurements section.

I'm not adding a CanExecute guard. Navigating is harmless even when reads are busy or the backend is unreachable. The section itself already gates reading through CanReadTrackMeasurements. The help string changes to say "enter its length under Track measurements". I'm raising the event after ShowPage on purpose, so the page exists before the view reacts. A test should check that the command lands on AccountPage.Setup and that the event fires exactly once, after navigation. I still need to check what the second ShowPage argument does.